The AI attack validation spells out namespace prefixes wherever it names a type from a sibling namespace: `Cells.Cell`, `Services.CombatCalculationService`, `Units.PathFinderMap`, `Actions.AttackAction`, `Actions.MoveAction`. This makes the method signatures and the scoring loop noisier than they need to be. It also doesn't match the rest of the codebase, which is moving to short type names backed by using directives. I want this validation to read the same way as its neighbours, with no change at all in which actions it produces or how it scores them.

At the moment, `AttackUnitValidation` names every external type through a partial namespace path. `Process` takes a `Cells.Cell` and builds a `Services.CombatCalculationService` and a `Units.PathFinderMap` from the weather and the unit's cell. When the enemy's neighbour is reachable this turn, it adds an `Actions.AttackAction` weighted by 0.32. When the enemy is reachable only over multiple turns and the path has more than one cell, it adds an `Actions.MoveAction` weighted by 0.01. The private helpers `AvoidMovingToBuildings` and `DemonizeUnitsThatAreCapturingBuildings` also take `Cells.Cell`. These prefixes only resolve because the class lives under `Warlord.AI.Validations`, so they are really relative lookups from `Warlord`. Nothing is broken, but the code is harder to scan, and sibling files are dropping this style too.

My plan is to add using directives for `Warlord.Actions`, `Warlord.Cells`, `Warlord.Services` and `Warlord.Units`, then shorten each reference to its bare type name. I'm choosing directives over fully qualified `Warlord.X.Y` names because the aim is readability, and the neighbouring validation factory already pulls `Warlord.Units` in this way. Aliases seem unnecessary unless a collision appears. The one risk is ambiguity. If one of the newly imported namespaces, or `Warlord.AI.Validations` itself, declares another type called `Cell`, `MoveAction`, `AttackAction`, `PathFinderMap` or `CombatCalculationService`, the short name either fails to compile or binds somewhere unexpected. I need to check the project for duplicate names before relying on the short forms. The validation's own `ValidationResult` is unaffected.

This should be a purely textual change. The weights, the reachability branches, the path-length condition and the helper logic all stay the same. The build is therefore the main check. Beyond that, a test could fix a small map with one attacker and one enemy and assert the same results as before: an attack action scored at evaluation times 0.32 when the enemy is reachable this turn, and a move action scored at evaluation times 0.01 only when the path is longer than one cell.